When a Lefeng trade comes in whose item has an empty item code and a short item name, the order download needs to save it anyway. The ERP order line should use the item name as its SKU. Such a trade must not break the download job, and the order must not be lost.

The Lefeng download builds an ERP order from each trade in the lefeng.trades.sold.get result. A trade whose item has an empty code is a case I don't trust yet. The item name is probably short and used as a fallback, so whatever derives the SKU from the code or name needs to cope with both an empty code and a name shorter than any length it assumes. I want a regression test that pins this behaviour down, with no production change in this file. Any production fix belongs elsewhere and still needs a look.

The test sets up a new deal and feeds one trade built by LfTrade with an empty second argument. It runs the LEFENG Order Download job and asserts two things: the run status is "Y", and the odskun column of esordd for the generated order ID, looked up through GetGenedOrderID, equals "T-shirt". That pins down that the job finishes cleanly and that the name is used as the SKU.